The weapon shop script has small bits of redundant code. String literals have ToString called on them, and one PlayerPrefs read throws its result away. This is noise that makes the script harder to read. The goal is to clean it up without changing what the shop does.

In WeaponShop, Scoring sets RequiredScore.text to "Free".ToString() when index is 0. The purchase path sets it to "0".ToString() after deducting requiredScore from Totalscore. Calling ToString on a string literal returns the same string, so these calls do nothing. The equip method also calls PlayerPrefs.GetInt("EquipedWeapon") on its own line and discards the value. The next two lines read the same key again to index equip and equiped, so that first read has no effect. Click() still runs first, as its comment says.

I'll assign the literals directly and drop the discarded read. I could cache the index in a local for the two array lookups, but I'm keeping this to pure deletions so behaviour is obviously unchanged. A quick check should show that the label reads "Free" at index 0 and "0" after a purchase, and that equipping still swaps the image states for the stored weapon.